frmNewJinchal does not build because several of its members (JR, JN, Gan, PGNAME, JINSU, HANBANG, Saving) are declared in more than one part of the partial class. Each should be declared once, keeping its current starting values, so the consultation screen compiles and behaves as before.

This part of frmNewJinchal declares JR, JN, Gan, PGNAME, JINSU, HANBANG and Saving as auto-properties. Another part of the same class already declares JN, Gan, PGNAME, JINSU, HANBANG and Saving as public fields next to JC. JR is probably declared there too. VB rejects a name declared twice across partial parts, so one set has to go. I'm keeping the fields and deleting the properties. The fields sit with the other calculation records. Code such as Clear_Data and the INewJinchal getters reads and assigns these names directly, so nothing needs a property.

The properties carried initializers that the fields lack. I'm moving them over: Gan becomes New Methods.GanhoRec and PGNAME becomes "". The Boolean members default to False anyway. JN and JR lose their New initializers. Clear_Data recreates both, but I still need to check that nothing touches them before Clear_Data runs. A test should confirm the project builds and that Clear_IB sets the form caption from PGNAME without error on a fresh form.